The chest shop item script is harder to read than it needs to be. Several places cast a user's current amount of a chest, character, weapon or skill to int, even though those values already appear to be int. The free-chest ad callback takes a parameter with an unclear numbered name. I want this cleaned up so the code reads plainly and matches the naming tidy-up going on in the other UI scripts. Chest purchases, free chests opened by ad, and the recording of how many of an item the player owned before a reward must all work exactly as they do now.

Right now `UIScrollItem_ChestShopItem` reads the player's holdings in several places. It reads `userChestInfo.amount` into `currentAmount` in two methods. In the reward paths it reads `GetCharacterInfo(...).amount`, `GetCharacterInfo(...).weaponAmount` and `GetSkillAmount(...)` into `getItem.currentAmount` before calling the matching `Add...Amount` method. Every one of these reads carries an explicit `(int)` cast. `OnChestAdsResult` takes `int adsResult2`, resets `showAdsFlag`, and opens a free chest through `SetOpenFreeChest` when the value is 1.

The casts look like they do nothing, and they make a reader wonder whether a narrowing conversion is hiding there. The `2` suffix on the ad parameter suggests there is some other `adsResult` that this one has to be told apart from, but no such variable exists in that method. Neither the casts nor the suffix tell a reader anything useful. The same kind of cleanup is happening in the weapon upgrade, nickname, notice and setting popups, where names like `ui`, `prevNickName2` and `array` become descriptive ones. This file should follow the same convention.

I will drop the casts rather than keep them "just in case". That is only correct if the source expressions really are int. In the weapon upgrade part, `userCharacterInfo.weaponAmount` goes straight into an `int` local with no cast, so `weaponAmount` is almost certainly int. I still need to check the declared types of `UserChestInfo.amount`, the character info `amount`, the return type of `GetSkillAmount`, and the type of `FindChestInfo.currentAmount`. If any of them is a long, float or other wider type, removing the cast stops the build, and I would keep that one cast. Assuming they are all int, the compiled behaviour is identical and nothing at runtime moves.

For the ad callback, I will rename the parameter to plain `adsResult` and update the one comparison against 1. The check stays `== 1` and the body is untouched. A parameter rename is invisible to callers that pass it positionally or hand the method over as a delegate, which is probably how the ad system calls it. A C# call using named arguments would break, though, so I need to search for `adsResult2:` before renaming. If reflection or SendMessage-style invocation is involved, I should confirm it targets the method name, which stays the same.

Nothing else needs to change with this. The `userChestInfo != null` guards stay exactly where they are. So does the order that captures `currentAmount` before adding the reward, which the reward popup probably depends on to show the before and after counts. The branch for `GameObjectType.new_character` and the others in between keep their current handling. The skill branch that marks `isNewAccuire` when `AddSkillAmount` returns 0 also stays as it is.

Since this is meant to be a pure readability change, the main check is that the project compiles with the casts gone and with no warnings about implicit conversions. After that, a quick manual pass should confirm that nothing moved. Buying a chest with gem or gold, and opening the free chest after a successful ad (result 1), should both still grant items. A failed ad should grant nothing. A reward of a character, weapon or skill the player already owns should show the same prior amount as before. If there is any automated coverage of the reward flow, it should assert that `currentAmount` equals the holding before the add, not after.